Several screens reachable from the HUD and the "more" menu are missing or broken in the assembled test scene. The more menu has no leaderboards and no refer-a-friend screens. Mail has no unread badge, and its inbox and reports tabs don't behave as two exclusive views. The bookmarks window and the tile bonus display are not wired. In the speed-up items window, the item templates sit among the live rows. I want these screens built so they can be opened and driven like the others, so that tests can cover leaderboards, referrals and mail end to end.

Today the scene set-up attaches scripts for the march menu, forest tile details, chat, quests and a few modals, but nothing for the mail window beyond what exists already. The more menu's leaderboards and refer-a-friend entries have nowhere to go, and the bookmarks window has no script on it. The speed-up items window only gets `UISpeedUpItems` added to its panel, so its `itemPrefab` and `itemStorePrefab` stay wherever they were created, probably active beside the real rows. The city tiles currently get `buildingName` moved under `nameHolder`. I want the name holder to be the building name's own object, via `Is`, so the script's holder reference and the label are one thing. If the holder were toggled separately, the label would otherwise be hidden or orphaned.

For mail I add `UIUnreadMail` to the HUD badge and put the inbox inside the mail window. The reports grid and the report details go inside the reports view, so each tab shows one view. The two tabs must behave as a radio pair. I could lean on a toggle group number, but I'd rather state it directly: `optionCanBeNone` off, and an `onChange` handler that clears the other tab when one turns on. I copy the loop variable into a local before capturing it, so each closure refers to its own tab rather than the last one.

Leaderboards and refer-a-friend have no holder field, because the more menu opens them by name through `uiMoreMenu.OpenWindow`. So I create them myself. A small `Window` helper makes an inactive child with a `UIPanel`. The single board window lives next to the other windows (the parent of `cityQuests`), and its row prefab is parked with `Prefab`. The leaderboards menu lives under `uiMoreWindows`. I create one button per combination of Kingdom/Alliance and Power/ResourceGathered/TroopsKilled/MonstersKilled, named "players…" or "alliances…" plus the type, so a test can click `leaderboards/playersPower`. Each `UILeaderboardButton` probably creates its own placeholder window. I destroy that and point every button at the shared board instead of producing eight boards.

Refer-a-friend follows the same pattern. The reward prefab gets `UIGameEventPrizeListing`. A "referrals" child window carries `UIReferralsList`, whose own `uiReferAFriend` placeholder is destroyed and replaced by the real screen, and whose prefab gets `UIReferralListing`. The two more-menu buttons open their views through `OpensView`, and the referrals button just activates the list. The same pass wires `UIBookmarksWindow` and binds `tileDisplayBonus` to `uiTileBonus` with `One`, so there is one bonus display and not a stray duplicate.

For speed-ups I create an inactive "prefabs" child and put both item templates under it. They stay inside the window, but they are neither visible nor picked up as rows. Elsewhere, `UIMarchMenu` no longer uses a row prefab. It builds rows directly and clears the grid with `DestroyImmediate`, so the `Prefab` call for it probably has to go. That still needs a check against the march menu set-up.

Tests should pin down the visible behaviour. One test gives a second player a power of 1,000,000 and opens the leaderboards from the more menu. It clicks `playersPower` and expects the title "Power - Kingdom", a first row of "1. name 1,000,000", and my own row marked with a trailing " *". Another opens refer-a-friend and expects my code to read "R" plus my id. Typing my own code into the friend field must leave the verify button disabled, and a valid friend's code should verify once and then show my referrer. Mail tab exclusivity deserves a check that switching tabs hides the other view.